The arena test scene has no way to build the zombie boss, so nothing covers the boss fight. We want to drop a boss into a wave and check that it lands on the ground and then reaches and damages the player's car. The scene needs a boss body that has its collider, its animation clips, a life bar, and its smash attack with particles. It should behave like the real boss closely enough that a regression in the fall or the attack gets caught.

The scene builder already makes prefabs for the regular zombies and for the car with its slots. A test can put prefabs into a wave's burst list through the configure hook, but there is no boss to put there. ZombieBoss probably needs more than a plain zombie. Its animation component must have clips under the names it plays, which I take to be Idle, PoseCae, CaidaSuelo, AtaqueLejos, AtaqueCerca, Caminando2 and Muere. It needs a life bar driven by a ProgressiveBar with a Level child, a Smash prefab that has a trail particle system, and separate smash particles. If any of these are missing, the boss will likely throw or stall partway through its fall or its attack. So I'm adding a BossPrefab factory next to the other prefab builders rather than wiring these objects up inside the test. That keeps the test to one line and lets other tests reuse the boss.

The box collider gets its center raised and its size made large, so the pivot sits inside the box and the boss can settle at y = 0. The layer is Enemy, matching the other zombies. Each clip only needs a length, since the test checks state and position, not visuals. I'm setting health to 1000 so the boss survives long enough to attack, damage to 10 so a hit visibly lowers the car's health, and NavMeshAgent speed to 20 so it closes the distance within the test window. The test should pin down two things: the boss rests at ground height after a few seconds, and a few seconds later the vehicle's health percentage has dropped below 1.